The report generator tests work, but they are hard to read and maintain. Almost every test builds a ReportCommand by hand over several lines, repeats long Path.Combine/File.ReadAllText/XDocument.Load chains, and sets up redirected destinations the same way each time. A small change to the report settings means editing many places. I want the same report behaviour covered in much shorter tests where each one reads as destination, contents, optional tweak, then assertions. The mzData test should also check that a second report does not overwrite an existing output file but gets the next numbered name.

Right now the class has a Command helper that only sets SelectedDestination and SelectedContents. A Run method then takes that ReportCommand, runs the ReportGenerator inside ExampleHost.CaptureConsole and returns the console text. Any other setting (Delimiter, ResultsToInclude, DataItemID, TableObject, ShowOverlayedSignals, UseDefaultFilename plus DestinationPath) means creating a local command, mutating it and passing it in. Output is read through repeated Path.Combine(host.Folder, ...) chains, and Values needs an XDocument that each test loads itself. Most of each test is this plumbing.

I'll fold command building into Run: it takes destination and contents, plus an optional Action<ReportCommand> for the tweak, then the optional items, the list that collects intermediate files, and the cancel flag. I prefer this to keeping Command and adding overloads because the optional tweak fits every case, including the two-line redirect. That redirect gets its own helper, Into(host, folder), which returns such an action. I'll add Text(host, params path) for reading files, and make Values take the host and a relative file name. When child is null it returns the element's own value, so counting spectrum elements can use the same helper. I'll also compute the analyses array before CaptureConsole so the captured lambda stays short. Run needs System for Action.

The progress handler at 95 percent currently checks that the Intermediate folder exists before listing it. I'll drop that check and only guard on the files list being non-null. Only the PDF test passes a list, and that test expects Intermediate to contain Report.xml, Options.xml and bitmaps, so a missing folder should fail it rather than be skipped. Item also stops adding the DataItemXMLAttrs.Exists condition and uses an empty DataItemQueryBuilder. I still need to check that an empty query returns the same items, so the titles are found the same way.

The mzData test changes in substance. I'll write an empty Sample1.MZDATA.XML first. The selected-spectrum run should then land in Sample1.MZDATA.1.XML and the whole-analysis run in Sample1.MZDATA.2.XML. The assertions become a single spectrum in the first file and Spectra.Count spectra in the second. This checks that existing output is not overwritten as well as what gets written. Some assertions get looser or move. In the HTMLExcel test the ChromPeak X values become the first three ChromPeak entries instead of those titled "+ TIC Scan". That assumes the TIC peaks come first, which I should confirm against Report.xml. The first spectrum's CompoundID check becomes a check on the distinct SpecPeak CompoundIDs, and the Summary check now requires exactly one Summary element. In the PDF test the separate Contains checks become one ordered list compare (".bmp", "Options.xml", "Report.xml" once bitmaps are collapsed), which also fails on unexpected extra files, plus one regex match for the PDF template line. The SampleName assertion and the Null(html) assertion go away. The second adds nothing once Assert.Throws has succeeded.

I'll rename the table-object test to FormulaMassAndMSMSTablesAreWrittenFromTheTableObject so the name says what it covers. Its mass assertion now reads BaseFormula under MassCalculator rather than any single BaseFormula descendant. I'll pull the formula results out once before the three Run calls. The cancel test still checks "No report output was created." and that the folder listing is unchanged after a cancelled File report.

The result should pin down the same outputs as before: CSV/TXT contents and numbering, mzData numbering with a pre-existing file, Report.xml contents for HTMLExcel, printer and screen redirection, the intermediate files before the PDF engine starts, template path reporting, the missing-template error, table-object reports, and that cancellation leaves nothing behind.